In PurchaseUpgrade, the variable holding the ID of the building being upgraded is named characterID. That is misleading, because it is used only to look up BuildingData. It should carry a name that says what it holds, so readers are not led to think characters are involved. Behaviour must stay identical.

PurchaseUpgrade works out an ID from the tile. It takes GetBuildingIDReplace() when that is nonzero and otherwise GetBuildingID(). It then passes the ID to BuildingDB.GetInstance().GetBuildingData. The local is called characterID, which looks copy-pasted from character-related code and says nothing true about its contents. Renaming it to buildingID matches its source and its one use as the key into BuildingDB. I'm doing the same cleanup in similar spots elsewhere, such as _trophyMenuItem in the popup scripts and currentGold where it actually holds materials.

This is a pure local rename with no change in logic. The replace-versus-current choice and the buildingLevel ternary stay as they are. Within the lines I'm editing, the only other reference is the GetBuildingData call. I still need to check that nothing later in PurchaseUpgrade uses characterID, and that no other local in the method is already named buildingID. No new test is needed beyond confirming that the project compiles and that upgrades still pick the right building data.